Slot feature code has to cast MachineEnvironment.SlotScene and SoundsScene to AbstractNode or GameComponent before calling node lookups such as FindById or BfSearch. This is noisy and easy to get wrong. Components should be able to query these scenes directly, with no casts.

Right now Initialize in this Slot231 component looks up "feature_panel", "bg_top" and "reel_bg_0" by casting MachineEnvironment.SlotScene to AbstractNode and then calling FindById<AbstractNode>. The same cast appears across many slots. The casts are there because the environment exposes the scenes under a type that carries the non-generic FindById but not the generic FindById<T> or BfSearch<T>. That type is probably an interface or a base type, and it should be changed in the environment definition. Sometimes the target is GameComponent instead of AbstractNode, as in the Slot154 sound setup and the tile initialization. So whatever type the scene property exposes has to be usable directly for FindById, the generic FindById<T> and BfSearch<T>, and wherever a GameComponent is expected.

Changing the property's declared type fixes this once for every caller. A helper extension would only hide the cast, and every call site would still depend on it. After that I delete the casts everywhere. That covers this file, the other Slot231 components, and Slots 154, 167, 210, 211, 213 and 214, including the fully qualified Monosyne.Scene.V3.AbstractNode cast in the Slot214 switcher. Behavior stays the same, because every lookup uses the same ids. Mainly the build has to pass. A quick check that scene lookups still resolve is enough testing.